In the merge branch of Ball's collision handler, the line that picks the survivor's velocity keeps looking up the Ball component on the object it already runs on. This makes an already long line harder to read. It should read plainly while keeping the same behaviour: the survivor keeps the faster pre-collision velocity.

Inside Ball, the merge code calls GetComponent<Ball>().lastVelocity twice for its own velocity. It also calls collision.collider.GetComponent<Ball>() for the other ball. The first lookup returns this same instance, so it only adds noise and an extra component search. I'll read the field lastVelocity directly. Behaviour stays the same: the magnitudes are still compared with a strict greater-than, so on a tie the other ball's lastVelocity still wins, exactly as now. I'm leaving the repeated collision.collider.GetComponent<Ball>() calls alone in this edit. Caching the other Ball in a local would be neater, but it touches the size line too, so I'd rather keep this change small.

The same kind of cleanup is happening in BallController, where ball2Delete.GetComponent<Ball>().sharedMaterial becomes ball2Delete.sharedMaterial. That probably means ball2Delete is already a Ball there; I should confirm it. A test should check that after a merge the survivor's velocity equals the larger-magnitude pre-collision velocity, including the tie case.